After a project window closes, its project file stays locked, so the same project cannot be opened again in this session. The main window's File > New, Open and Close also behave differently from a project window's own commands; Close does nothing at all. All of these should work consistently.

When a project window really closes, the closing handler only calls DocumentFactory.Instance.ReleaseDocument(this) and then ActivateFirstDocWindow. The document is never closed, so its file lock probably stays in place and its auto-save timer keeps running. Any later attempt to open the same path is then refused. I'll call doc.CloseDocument() just before the release, which stops the timer and unlocks the file. Doing it there, and not in ReleaseDocument, keeps the factory's role unchanged, and it only runs on the path where the window is actually going away, not when closing is cancelled.

The main window should use the same logic as a project window's own File > New and Open. So I'll make OpenNewProjectWindowOrLoadDocument internal, and the main window will call it on the first project window. I'll also make the main window's Close actually close. A test should check that a locked project refuses a second open and can be opened once it is unlocked.